When a new group is created through the API with activities, histories or notes attached, those records do not end up reliably linked to the group. Linking them depends on the group being found by its ID, and that only works once the group has been saved. Updating an existing group is less affected. Groups created from scratch should come out with all their linked activities, histories and notes associated, just as their contacts already are. The company side has the same kind of linking and should behave the same way, so the two integrations stay consistent.

Today the group populate path that runs before the group is saved handles four kinds of links one after another: activities, opportunities, histories and notes. For activities, histories and notes it calls UpdateAndRetrieveNewLinks to get the IDs of records not yet linked. It then calls AssignType with actType.ID and a resolver, _actFramework.Groups.GetGroupsByID(null, groupIds), which builds the group list that gets written back onto each record through SetGroups or the GroupList setter. Contacts already work differently. They are linked in PopulateActTypeFromQuaberiaTypeAfterUpdate, and its summary says this is because the assignment looks the group up by its ID.

That summary points to the cause. AssignType resolves group IDs through GetGroupsByID, and for a group that has not been saved yet, looking up actType.ID probably returns nothing or an incomplete list. The records then get a group list without the new group. Activities, histories and notes rely on the same ID lookup as contacts, so they are exposed to the same timing problem. On an existing group the lookup succeeds, which would explain why the problem mostly shows up on creation.

The fix that fits the code is to move the activity, history and note linking out of the pre-save method and into PopulateActTypeFromQuaberiaTypeAfterUpdate, after the contact linking. The calls themselves stay the same; only when they run changes. I also update the summary so it names contacts, activities, histories and notes. I looked at adding a special case that defers linking only for new groups, but that would mean two code paths for the same operation. The after-update hook already exists for exactly this purpose, so I use it.

Opportunities are the exception, and I leave them where they are. They are not attached through AssignType and the group-ID lookup. Instead actType.UpdateOpportunities takes the new IDs directly on the group object, and the existing comment says that call must follow the retrieval that produced those IDs. Because both steps stay together, that ordering still holds. The company file has the same structure. Its activity, history and note blocks come out of the pre-save populate in the same way while UpdateOpportunities stays, so the company after-update path probably needs the same additions. I still need to confirm that those blocks land there with their GetCompaniesWithId resolvers unchanged.

There are a few edge cases to check. The retrieval delegates, GetActivities(actType) and the GetHistories and GetNotes calls with AggregationType.OwnRecords, now run against a saved group. That should make the "already linked" comparison more accurate, not less. When the activity, history or note lists are empty, AssignType should get an empty list and do nothing, but I want to check that it does not fail on an empty list. Order within the after-update hook matters less because each link type touches different records. Still, I keep contacts first so the established behaviour runs exactly as before. Anything that relied on links being in place before the group save is worth a look, though nothing in this method seems to read them back.

For tests, the key case is creating a brand-new group whose payload includes activities, histories and notes, then checking that each record's group list contains the new group's ID afterwards. A second case updates an existing group by adding one more of each record type, to confirm that links are not duplicated and that earlier links survive. A third case confirms that opportunities are still attached on creation. Equivalent cases for companies would guard the parallel change on that side.